The "Gameplay" scene's launch setup still wires up a Debrief object, but the end-of-round debrief now lives with Master rather than in the level. The Gameplay wiring and its comment should stop describing the debrief so the scene setup matches where it actually belongs.

Right now the "Gameplay" entry in Launch's table finds the Main Camera and fetches its Shaker, Cameraman and the SpeedLinesGen on SpeedLines. It fetches the GameHelper, and it also does root.Find("Debrief").GetComponent<Debrief>(). The comment above describes the level as owning the debrief too. Since the debrief is now Master's, that lookup is wrong. If the Debrief object is no longer under the Gameplay root, Find returns null and the GetComponent call would throw.

I'm dropping the Debrief lookup from the Gameplay entry and rewording the comment to say the debrief belongs to Master. I'm not adding a replacement fetch anywhere here. Whether the Master entry in this table, or some other Master code, already touches Debrief still needs a look. The rest of the Gameplay setup stays as it is. A check that launching the Gameplay scene completes without errors, with no Debrief under its root, would pin this down.